When I tap an animal, the boat plays the next sound in a fixed rotation, so often the wrong animal is heard. Each camera should play its own animal's sound, in any order. Also, playing an animal's name sound should not stop the boat engine sound from returning when going back to the tour.

In SwitchCamera, once the boat stops at camera i, playAudio plays animalsName[soundCounter]. soundCounter moves through the clips in order and ignores i. So the first stop always plays rabbit, whichever animal was tapped. The cameras already match animals by position. animalsNameString has an empty slot 0 for the main camera, and animalsName has no empty slot, so camera i maps to clip i-1, the same offset PlayAnimalNameSound uses with tempint-1. I could rewrite playAudio to take an index, but setting soundCounter = i-1 just before calling it is simpler. It keeps playAudio as it is and fixes the mapping wherever the counter was left.

PlayAnimalNameSound assigns the name clip to the AudioSource's clip and then calls Play. That replaces the source's clip for good. Whatever later replays the source, probably the Escape path that resumes the boat engine, then gets the animal name instead of the engine. PlayOneShot plays the name without touching clip. The tests should check that cameras 6, 1, 1 each play their own animal, repeats included, and that going back after a name sound still plays "boat engine".